Stretching the custom scan window to hold at least two points per direction always works from the window as seen at laser azimuth zero. When the field of view depends on where the laser points, the stretch starts from the wrong window. Callers also have no direct way to apply an existing window object as the custom field of view. Both should work.

Right now StretchWindow calls GetWindow(0.0) unconditionally. GetWindow takes a laser azimuth because, for the half-turn and full-turn field-of-view types, the window is placed relative to that azimuth. So the minimum deltas are compared against a window that can be wrong whenever the laser is not at zero. I'll add a laserAzimuth parameter, pass it through to GetWindow, and default it to 0.0 so existing callers keep exactly their current behaviour. The doc comment should point to GetWindow for what the azimuth means instead of repeating it.

Callers that already hold an HxWindow, probably including the one StretchWindow ends up with, currently have to unpack Left, Right, Top and Bottom by hand. I'll add SetCustomWindow(HxWindow), which forwards those values to SetCustomFieldOfView and so makes the custom window the one scanned. Call sites that know the laser azimuth still need a look so they can pass it. A test should stretch with a nonzero azimuth under a non-custom field-of-view type and check that the result is centred on that azimuth's window. It should also check that SetCustomWindow round-trips through GetWindow.